When a dialog closes, keyboard and gamepad selection is left on a button inside the dialog that is now hidden or closing. Input then goes nowhere, and the player cannot carry on from where they were before the dialog opened. For example, after the on-screen number keys are dismissed with OK and nothing typed, pressing Z on the number field should open the keys again. Closing a dialog should return the selection to whatever was selected before it opened, as long as the selection was still inside the dialog.

Today `Dialog.open` sets `_isOpen`, shows the dialog through `_dialogAnimator` (or by activating the GameObject), and moves the EventSystem selection to `_selectObjects[initIdx]`. `close` only clears `_isOpen` and hides the dialog. Nothing remembers what was selected before, so after close the EventSystem still points at an object inside a dialog that is closing or inactive. Navigation and submit keys then have no useful target. That is why the number field cannot be reached again after the keys dialog is dismissed.

I will record `EventSystem.current.currentSelectedGameObject` in `open` before the dialog takes the selection, and restore it in `close`. The capture happens only when `!_isOpen`, so a second `open` call on a dialog that is already open (for example to change `initIdx`) does not overwrite the saved object with one of the dialog's own items. That means `eventSystem` has to be fetched at the top of `open`, and the later select code reuses it. On close I restore the selection only if the current selection sits under this dialog, checked with `GetComponentInParent<Dialog>() == this`. If some other code has already moved the selection elsewhere, for example to a follow-up dialog, I leave it alone rather than yank it back. A nested dialog's items resolve to the nested `Dialog`, so closing the outer one does not steal from the inner one. If nothing was selected before open, `_returnObject` is null and closing clears the selection, which is still better than leaving it on a hidden button. I restore before the animator or deactivation path so it works either way.

The network test should pin down the real flow. Open the number keys, confirm with nothing typed, then press Z again and type the number. The screen should show the typed number, `299312`, and the no-room message, and the final selection should sit in `_roomNotFoundDialog`. Other callers that relied on the selection staying put after close probably need a look.